Several of the site tests each repeat about twenty lines of setup. The setup finds the solution root, creates an application domain pointed at the GNL web site's Web.config, sets the hosting keys, and unloads the domain when done. Inside that domain, each test builds an HttpContext with an in-process session for a page. The copies are identical, and the header comments send readers from one test to another to explain them ("as ReportPrintTests does"). I want the site-domain setup and the session-bearing request defined once and reused by these tests. Adding or fixing a site test should not mean copying or patching this boilerplate in many places.

Today AButtonOfAnUncaptionedMemberReachesTheHandlerWithItsType does the whole setup itself. It walks up from the base directory until it finds CyteTra.sln and builds the path to 050_CyteTra/src/CyteTra/GNL/Web. It creates an AppDomain whose ConfigurationFile is that site's Web.config and sets .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app flag. It then unwraps a SiteActionBar through CreateInstanceAndUnwrap and unloads the domain in a finally block. SiteActionBar, a MarshalByRefObject, then builds a SimpleWorkerRequest for Default.aspx and adds an in-process HttpSessionStateContainer. It also sets HttpContext.Current itself. The captions test, the login test and the student selector test all carry the same block, differing only in the unwrapped type and the page name, such as Login.aspx.

I plan to add two shared pieces in a new SiteDomain.cs. The first is a SiteDomain.Run helper that takes a lambda typed on the remote class. It creates the configured domain, unwraps an instance of that type, calls the lambda and always unloads the domain. The second is a SiteObject base class deriving from MarshalByRefObject, with a Request(page) method. That method returns a context with the session attached and already made current. Taking the type from the lambda's parameter keeps each call to one line and keeps the assertions inside the lambda's scope. Run must keep the try/finally unload, so that an assertion failure does not leak a domain. Request must still set HttpContext.Current, because the bar reads the session user as it is created.

In this file, SiteActionBar derives from SiteObject, Click gets its context from Request("Default.aspx"), and the test body becomes one Run call. The usings for System.IO, System.Web.Hosting and System.Web.SessionState go. System.Web stays, since HttpContext is still named. The header comment now points to SiteDomain.cs instead of another test. The same edit applies to the captions, login and selector tests. The login test also drops its own BindingFlags constant. It probably still uses reflection elsewhere, since System.Reflection stays imported there. The selector test drops imports it no longer needs, and the remaining site tests need the same look.

The existing assertions are the check. The bar should still answer bar___Help/Help and bar___HOME/HOME. The captions, the login's school kind and group, and the selector results should be unchanged. If they pass, the shared setup reproduces the domain and request faithfully. It is worth checking that Run works when the lambda's type lives in the test assembly, and that the ApplicationBase is still the test's base directory.